The expansion-card Tx output class builds its config and group strings from shared enumerations (SubBlockNumbers, EPATIMP2018UsbConfigurationSubBlocks). If those enums are reordered or edited, the numbers written to the device shift silently. The protocol numbers here are fixed: block 3 and output-channel sub-block 1. These classes should write those values directly so the emitted strings stay stable whatever happens to the shared enums.

Today the instance-level GetEPAConfigString builds the prefix "block,ID," from SubBlockNumbers.EXPANSIONCARD. The overload that takes a prefix appends one CRLF-terminated line: the prefix, the card block number again, EPATIMP2018UsbConfigurationSubBlocks.EXPANSIONCARD_TIMP018USB_TXOUTPUT_CHANNEL, and the channel number. GetEPAGroupConfigString replaces the string with "block,ID" and no trailing comma. Every block and sub-block number on the wire therefore depends on enum definitions that this class does not own. I want it to depend only on the protocol's fixed values: 3 for the card block and 1 for the output-channel sub-block. Sibling classes get the same treatment, such as the receiver-level block, the GPIO block and the filter block. Keeping the enums and adding a comment would not stop someone from editing them later.

The append-versus-replace behaviour of the two methods stays as it is. I still need to check whether GetEPAMacroString in this class compares against the same enums, and keep it consistent with the config output. A test should fix the exact output. With ID 3 and any channel value, the config string should be "3,3,3,1,<channel>\r\n" and the group string should be "3,3".